The new dataset wizard in the console only knows two kinds of contents. If the chosen agent backs up Microsoft SQL Server, the wizard shows the SQL Server step, and every other agent gets the file-system step. That leaves users unable to build a proper dataset for MySQL, Exchange, Exchange mailbox, bare-metal or system-state agents. They get a file tree where they should get databases or components. Each agent type should get a contents step that fits it. For MySQL that means picking databases from the server, and for the others it means choosing from the components the agent reports. Tests should show these datasets being created.

Today the wizard's contents step is chosen from the agent's P_agenttype_id in a single way. RSC_agenttype.IsMSSQLBackup picks StepSQLServer, and anything else falls through to StepFileSystem. So a MySQL agent, an Exchange agent or an operating-system agent ends up in the file-system tree. The dataset it produces can't describe what that agent actually protects.

MySQL has the same shape as SQL Server: a server, a login, and a list of databases to tick. I'd rather reuse StepSQLServer with a MySql switch than copy it. The switch selects getMySQLDatabases over getSQLDatabases and selects the MySQL-specific prompt text. The other agent types don't have that shape. Exchange, mailboxes, bare-metal and system state all come down to a list of components that the agent reports, so a new StepComponents can cover them. The selection logic becomes: SQL Server or MySQL goes to StepSQLServer, IsFileSystem goes to StepFileSystem, and everything else goes to StepComponents. Testing IsFileSystem explicitly, instead of making file system the catch-all, means an unrecognised type lands on the generic component list and not in a file tree. Whether that is right for every type in RSC_agenttype still needs a look. The cached contents step is rebuilt when AgentType changes, so switching agents mid-wizard still works. The class summary should be updated to list the supported kinds.

Other pieces need to change as well. The test data agent has to answer the MySQL database listing and the component probes, and the creation request must write the right child elements: dbcontent for MySQL, excontent with a component attribute for Exchange, and syscontent for system state. The new label text key also needs a translation entry. I'm inferring the agent's request handling from the message IDs. The MySQL check travels as cmd_console_dataagent_dbcontent_mysql_check.

The tests drive the real wizard through ConsoleDriver. A small With helper seeds an agent of a given agenttype_id, and a Contents helper reads the child elements of a named dataset. For MySQL (10600), the test enters a server, lists the databases, checks the first one and finishes. It then asserts that the dataset holds exactly "Sales" and that the MySQL check request was sent. A second test adds an Exchange agent (15010) and an operating-system agent (15106) and creates one dataset per agent, each with its first probed component checked. It expects "Mailbox Database" under excontent and "System State" under syscontent. The agent indexes 0 and 2 assume the order the agent list shows, which I should confirm against the existing fixture.